Go to Assembly in dotPeek should find loaded assemblies reliably. A query should first be matched against each assembly's name. When the name does not match, it should be matched against the assembly's file name, so that a query like "Platdll" still finds JetBrains.Platform.dll. The two kinds of match should stay apart, with each assembly showing up once under whichever form matched. A cancelled search should return nothing. Choosing a result should open the exact assembly file it came from. Today this behaviour has no test, so it can break without anyone noticing.

The goto-assembly provider takes a query matcher, a navigation scope, a goto context and a cancellation check. It walks the assemblies known to the solution and yields matching infos. For each info it can then return occurrences. Users see only the identifier of each match, so that identifier decides what they can find. The contract I want is this. The assembly name is tried first. The file name is tried only when the name fails. Checking cancellation stops enumeration. An occurrence points back at the file the assembly was loaded from. None of this is pinned down right now, so I want a test that builds a real, if minimal, solution around the provider.

To keep the provider easy to build outside the running UI, I am also dropping its dependency on the application UI utilities namespace. The test constructs it with nothing but a ShellLocks instance, and the rest of the provider probably needs a look to make sure nothing UI-bound is left.

For the fixture, I create a SolutionImpl under a lifetime I define and terminate in a finally block, so the component container is torn down. I register and compose AssemblyCollection and add two references through AddRef. One is the assembly that defines ShellLocks, which is JetBrains.Platform. The other is the assembly holding ResxUtil, a second and unrelated assembly, so the matcher has something to reject. A tiny INavigationScope that only hands back the solution is enough for the provider's scope parameter.

The assertions need to be exact, because the point is the "else". "JBPlat" must produce exactly one identifier, "JetBrains.Platform", and not the file name as well. "Platdll" matches only the file name, so it must produce exactly "JetBrains.Platform.dll". Comparing the whole sequence catches duplicates and stray hits from the second assembly. Calling FindMatchingInfos with a cancellation check that returns true must give an empty result. That guards against the cancellation check being ignored. Last, I take the single occurrence for the file-name match and check three things: it is a ProjectAssemblyFileOccurrence, it is the only occurrence, and its AssemblyFile.Location equals the path I added. That ties a file-name hit back to the right physical file rather than merely an assembly with a similar name.